The VConnectDataContext partial class is split across many files, and each file repeats its own base class and interface list. The lists no longer agree: some name IDisposable, some IBaseRepository, some only DbContext and IVConnectRepository. Most files also carry using directives nobody needs any more. This makes the class's real contract hard to read and invites drift. Tidy these partial files so the type's shape is easy to follow, with no change in behaviour.

Every partial declaration of VConnectDataContext currently restates its base and interfaces. The lists differ. This file names System.Data.Entity.DbContext plus IVConnectRepository, IVConnectDataContext, IVConnectOpsProviderRepository, IBaseRepository, IDisposable and IOperationsDBContext. Other parts name only DbContext and IVConnectRepository, or leave out IBaseRepository or IDisposable. C# merges the interfaces of all parts and requires any base class that is stated to agree, so the differences are not errors. They are noise, and the next person who adds a partial will copy whichever list they happen to open.

My plan is to strip the heritage list from the method-only partials, this one included, and leave a bare `public partial class VConnectDataContext`. The full declaration then lives in one place. That place still needs a look: some partial must still state DbContext and the complete interface set, or the type silently loses its base and contracts. I also drop using directives this file doesn't reference, such as the Kpi, Path, Migrations and various Helpers namespaces. The other partial files get the same treatment.

The risky cases are implicit ones. An extension method, or a type resolved only through a removed namespace, would fail to build, so a full build is the check here. Removing IDisposable from this part is harmless because DbContext already implements it. A test should confirm that VConnectDataContext still derives from DbContext and is still assignable to IVConnectRepository, IVConnectDataContext, IVConnectOpsProviderRepository, IBaseRepository and IOperationsDBContext.